In the CalibratePublisher calibration code, several robot-type checks compare dwRobotType against the bare number 7 instead of a named robot type. This sits next to checks that use the PTRobotType names for XRP and Pro. A reader cannot tell which model 7 means, and the checks could silently drift from the enum. These comparisons should name the Disc Publisher Pro XI model explicitly. Behaviour for every model should stay as it is.

In this file, two places check whether the attached robot is one of the byte-based models. One reads 100 bytes from the printer through ReadBytesFromPrinter. The other writes offset 7 with SetOffset. Each check tests dwRobotType against ROBOT_DISCPUBLISHER_XRP and ROBOT_DISCPUBLISHERPRO through System.Convert.ToUInt32, then against a bare 7. I intend that 7 to be the Pro XI, and the same literal shows up in the two-drive loop in another file and in the main form's robot-type branches. I'll swap it for System.Convert.ToUInt32(PTRobot.PTRobotType.ROBOT_DISCPUBLISHERPRO_XI). That matches the style of its neighbours, and the condition reads as a list of models rather than magic numbers.

This only holds if ROBOT_DISCPUBLISHERPRO_XI really equals 7 in the PTRobot enum. If it doesn't, the Pro XI would drop out of the byte path, so I still need to confirm that value. The companion edits in the other files should use the same name so all call sites agree. A useful test feeds each robot type through these branches and checks that XRP, Pro and Pro XI still take the byte path and other types still do not.